The minification library declares its own single-argument delegate, AFunc, and uses it for the loader's callbacks and for the last-write-time retriever property. It duplicates the framework's Func. Callers should be able to pass ordinary Func delegates and lambdas without depending on a library-specific type.

Right now FileLoader keeps two AFunc fields, one mapping a path string to a DateTime and one mapping a Uri to a physical path. Its constructor takes both, and they are null-checked through Verify.NotNull. AFunc is declared next to IFileLoader as a plain one-argument delegate with a result, so it is the same shape as System.Func<T, TResult>. Because it is a separate delegate type, a caller who already holds a Func cannot pass it straight in. It can only be wrapped or converted, and the extra type adds nothing. I can probably assume the project targets a framework that has the generic Func.

I'll delete the AFunc declaration and retype the fields, the constructor parameters and the LastWriteTimeRetriever property as Func. Any other places that build or store an AFunc need the same edit. Once the delegate is gone, the compiler will flag every one I miss, and I expect a few in files I haven't opened yet. Behaviour stays the same, including the null checks. A test should construct FileLoader from plain lambdas and confirm that both delegates get called and that a null argument still throws.